The Controls project's source files have collected using directives that nothing in them refers to anymore, and some of these point at namespaces that may no longer exist. They clutter the headers, trigger unused-using warnings, and make real dependencies harder to see. The project should build with only the imports it actually uses.

This file's header imports Dalsavik.Libraries.Presentation.UI, Dalsavik.TelvaLix.Database.DBWorkOrderCategory and Dalsavik.TelvaLix.Database.Report. As far as I can tell, nothing in its body resolves a type or member through them. The other imports it actually leans on stay as they are: Presentation, the static imports of BTbl, BTbl.ListColumnArg and EditLogic, MSWindows, Translation, TypeInfo, Database and Controls.Resources. I'm dropping the three unused directives here and doing the same sweep across the other files in the project.

The risk is removing an import that quietly supplies an extension method or settles an ambiguous name. A rebuild with no new errors and no changed overload picks is the real check. Some other files import a type such as dsMB or MB3Client as if it were a namespace; those need to become using static, not be deleted. Here that doesn't apply, so plain removal is enough.